Several test files repeat the same sequence: deal player 0 the THECATSATE ring, then swipe THE, CAT, SAT and ATE. SinglePlayerTests and TimedTests also keep their own private copies of it. Each copy is a place to get out of sync with the others. The tests should share one way to light the ring fully, with any follow-up commands run straight after.

Today this test in PointsTests calls Play.SetRing(0, "THECATSATE") and then the four swipes, and passes "wait 3" and "show" in the same Run call so it can capture the output. FaceToFaceTests, OnlineTests and TutorialTests spell out the same steps inline. SinglePlayerTests and TimedTests each define a static LightTheRing(Session). Those two differ only in the trailing wait: one ends with "wait 1", the other has none.

I'll put one extension method on Session in the Play helper class, next to Run. It sets the ring, does the four swipes, then runs whatever commands the caller passes and returns their output. A fixed trailing wait would not fit every caller, so taking the commands as params fits all of them. Passing nothing gives the Timed case, and this test gets its output string back directly. I'll delete both private copies and rewrite every caller to use the method. The existing assertions stay as they are and act as the check that behaviour is unchanged.